The button labelled "LOAD HALT" on the main form is internally called create_file_btn, and its click handler is create_file_btn_Click. Nothing in that code creates a file. The handler opens a file dialog and loads points with the halt flag set. The mismatch makes the form hard to read and invites mistakes when someone wires up or looks for the halt-loading control. The control and its handler should have names that match what the button does. Its appearance, position, hidden state and loading behaviour must stay exactly as they are.

The control in question is declared as a private Button field called create_file_btn. InitializeComponent sets it up as a flat, borderless button with a white bold Times New Roman 12 font. It sits at 264, 586 with size 128 by 28, has TabIndex 25, shows the text "LOAD HALT", starts out with Visible false, and gets its image from the resource key "create_file_btn.Image". Its Click event goes to create_file_btn_Click. That handler shows openFileDialog1 and, if the user confirms, calls frm1_load_points with the chosen file name and true. The handler right above it makes the same call with false. So this button is the halt-loading variant of the point loader, and "create file" describes nothing it does.

The cause is only a stale name. The label and the behaviour already agree with each other. Only the identifiers disagree. I want to rename the field, the handler and the designer Name string to load_halt_btn and load_halt_btn_Click. That matches the visible text and the pattern of the neighbouring names such as map_point_btn and exit_btn. I could instead leave the field alone and only rename the handler, or only add a comment. Either would keep the confusion in the place readers actually look, which is the field list and the Controls.Add sequence. Renaming everything consistently in one pass is cheap, and it makes the whole file tell the same story.

Every mention has to move together or the file stops compiling. That means the construction in InitializeComponent, the property block and its header comment, the Controls.Add call, the field declaration, the event hookup, and the handler method itself. None of the property values should change: location, size, TabIndex, font, colours, the "LOAD HALT" text, the Visible false default and the flat style all stay as they are. The Controls.Add order should also stay the same so z-order and layout are unaffected.

The one rename that reaches outside this file is the image resource key. The designer will ask for "load_halt_btn.Image" instead of "create_file_btn.Image". If the form's resource file still stores the image under the old key, GetObject probably returns null and the button loses its background image. It might also fail when the form is loaded, depending on how the resources are built. I still need to look at the resx entry and rename it to match. Otherwise the button quietly changes appearance even though this is meant to be a pure rename.

I also need to search the project for any other reference to create_file_btn or create_file_btn_Click. Code that sets Visible to true on this button at some point is a likely candidate, since it starts hidden. Any such reference has to be updated, or the build breaks. Nothing else in this file depends on the old name beyond the places I am renaming.

A test should confirm that the form still builds and loads. It should also check that the button shows the same image and the "LOAD HALT" text at the same position, and stays hidden until whatever code reveals it. When clicked, it should still open the file dialog and pass true to frm1_load_points. The button that passes false should be unchanged. Checking the image after the resource key change matters most, because that is the one spot where a missed rename would not show up as a compile error.